The web controllers fail to build or resolve cleanly because `CommonDataOut` is ambiguous: several imported namespaces are pulled in, and at least one probably exposes a type with the same name. Every controller should bind `CommonDataOut` to the ClinicalInformationBE type, with no change in behaviour.

This controller imports `LordeFen.Core.Business.ClinicalInformationBE` along with a long tail of other namespaces: `ExaminationBE.ExaminationBE`, `EmployeeBE.EmployeeBE`, `Options.OptionsDA`, `OptionsBE` and `Infrastructure.Component.Alert.AlertNotification`. The same `AlertNotification` import shows up across the other controllers too. Probably one of these, most likely `AlertNotification`, brings in a type called `CommonDataOut`, so the compiler can't pick one. Qualifying every use in full would touch many method bodies. Instead I'll add a single file-level alias pointing `CommonDataOut` at the ClinicalInformationBE type, and drop the imports that look unused here.

Removing those namespaces is the risky part. Any other type this file takes from them would stop resolving, so I still need to build to confirm nothing else depended on them. The same alias and cleanup go into the sibling controllers. In one of them, `FreezeEmployeeList` and `StockInwardentity` become static imports, and `StockInwardRequestList` and `StockInwardQueryString` get their own aliases. A clean build is the real check. Beyond that, a test should show that endpoints returning `CommonDataOut` still serialize the same shape.